The admin member list's links (filters, dropdown options) must carry the current keyword and status filter so that clicking them doesn't drop the search. Values containing quotes or angle brackets must not break the page markup. This behaviour needs a regression test.

The member list lives under `CallalorKenbest=mem`. It takes the search keyword in `HdhKey` and a status filter in `DCsYn`, and builds further links and option values from them. I want a test that pins down two things. First, these parameters survive into those links. Second, awkward input comes out encoded rather than raw. I use a keyword `O"Neil` and a status `y"<`. I first add a member category (`hylb`, `CallalorMc` 普通会员), probably so that the category filter, with `DCsLb`, is rendered at all.

The assertions check that a link carries `HdhKey=O%22Neil&DCsYn=y&DCsLb=0`, so the keyword is URL-escaped and the status there is reduced to `y`. They also check that the 不限 option built around `DCsZb` holds the status as `y&quot;&lt;`. The negative checks forbid both the raw `HdhKey=O"Neil` and the raw `DCsYn=y"<`. That way a regression in either the URL escaping or the HTML escaping fails the test, not just a missing parameter. The test uses the existing `site.Submit`/`site.Get` helpers and the `Admin` path, so nothing else in the suite needs to change.